During free spins with a multi-spin group, the total-win rollup starts from a figure that is too high, because the group wins are counted on top of the free-spin total. The rollup should start from the free-spin total net of the held feature win. Several game components have this problem.

Right now the start value is built as FreeSpinsInfo.TotalWin minus _featureWinHolder.GetCurrentFeatureWin(). A loop then adds Groups[i].TotalWin for every i from 0 up to and including SpinCounter, and only after that calls _totalWinController.AddCurrentWin. The free-spin total probably already contains those group wins, so they get counted twice. Because the bound is inclusive, even the current spin's group is added. The start of the rollup can therefore equal or pass the end value, which is current.TotalWin net of the feature win. The loop also indexes Groups directly, so it depends on SpinCounter being below Groups.Count.

Changing the bound to exclusive is tempting, but it would still double-count the earlier groups if the total already includes them. I would rather drop the accumulation entirely and do it the same way in each sibling component that copies this block. A test should set up a multi-spin group with known group wins and check that AddCurrentWin gets the free-spin total minus the feature win as the start and the response total minus the feature win as the target. It should also cover SpinCounter 0 and a later counter.